Some local variable names in the crossword tile and particle code are misleading. In PlayParticle, the list of spawned particle objects is called `gos`, and its loop variable is called `tile` even though it holds a particle instance. When a tile is created, a position vector is named like a transform. Rename these so each name says what it holds. Behaviour must not change.

In the tile-creation code, `newTileTransform` is a Vector2 built from `sTile.x` and `sTile.y` and assigned to `transform.position`. It is a position, not a transform, so I'll call it `newTilePosition`. In PlayParticle, the method already loops over the sorted tiles with a variable named `tile`. It instantiates `myParticleSystem` under each tile and collects the results in `gos`. The second loop then reuses the name `tile` for those particle objects and looks up "Sparkles" on them to set `startDelay` and play them. That reuse invites someone to think the lookup runs on the tile itself. Renaming the list to `particles` and that loop variable to `particle` fixes this.

This is a pure rename inside local scopes, so nothing else needs to change. The same kind of cleanup is happening in CrosswordsAlgorithm, where `TilesForAWord` becomes `levelTiles` and the query variables become `wordQuery` and `storedWords`. I'm renaming rather than restructuring, for example merging the two loops in PlayParticle, so that I don't disturb the staggered delay the `i` counter produces. No new test is needed. A quick check that the project compiles and that particles still sparkle in order after a word is solved is enough.